The system earthing arrangement values have become inconsistent across the single-line diagram code. The "no arrangement" case goes by several names: NotDefine, INVALID and None. The TN variants are named TN and TN_C. Code that reads the source earthing system, the default applied when no source is found, and the busbar visibility logic should all use one consistent set of arrangement names. The default should explicitly be TN-S.

Right now the upstream resolution in this composite falls back to SystemEarthingArrangementEnumeration.TN when no ISLDEarthingFromSourcePropogator is found. When the caller passes NotDefine, it searches upstream sources, starting from TN. Elsewhere the "unset" state is written as INVALID in one setter and None in the defect check. The busbar compares against TN_C. Having three spellings for "nothing defined" means a value set in one place can silently fail to match a check in another. For example, an empty string is stored as INVALID, but the defect check only skips reporting for None. The plan is to settle on Undefined for the unset case, and TNS and TNC for the TN variants. TNS becomes the default wherever TN was used, including the visibility update that checks for TN before handling one-phase and neutral strings.

I'm renaming at every usage rather than keeping aliases. Aliases would leave the inconsistent equality checks in place. Every remaining reference to the old names has to be updated, or the build breaks. Comments still saying "TN" and "NotDefine" probably need refreshing too. Tests should pin down three things:
- with no upstream source, the resolved arrangement is TNS;
- an empty value maps to Undefined, and the defect check then reports nothing;
- a TNC busbar switches to WITH_TT.